The plugin factory's serialization method is named "Serialize", yet it only reads the action table back out of the stream when the object is reconstructed. The name and its doc comment mislead readers and callers. Rename it to describe what it actually does, keeping its behaviour unchanged.

The deserialization constructor of PluginFactory, protected and taking SerializationInfo and StreamingContext, calls a public method named Serialize. According to its body comment, that method replaces the action table with the one held in the stream under the key GetObjectData writes. So it is the reading half of the pair, and its name and summary ("Serialize the plugins") say the opposite. Anyone reading GetObjectData next to Serialize would reasonably assume both write. I'll rename it to Deserialize, update the summary to match, and change the constructor's call. The body stays as it is.

The method is public, so other code may call Serialize by name. I need to search the project for callers and update any I find. Adding a compatibility alias would keep the misleading name alive, so I won't. No behavioural test is needed. An existing round-trip serialization test, if there is one, should still pass with the action table restored.